Several UI tests cannot name their targets by path. Cards, VIP pages and invest items are cloned under one name, such as "ActivityInfo(Clone)" and "VIPaward(Clone)". Tests reach them through transform.GetChild and tap them with a helper that calls UICamera.Notify directly. They also set UIInput and UIPopupList values by hand instead of typing. These tests drive the game differently from a person or a script at the prompt, and they skip the command's enabled check. Every interaction should go through the typed commands, with a way to name the n-th of several same-named objects.

Right now the task tests get the campaign cards, VIP award pages and invest items through Play.Find on their grid and then index with GetChild. Each found object is handed to TaskPlay.Tap, which returns a bool that some tests assert on. RolePlay has its own Tap and ClothCard that do the same thing for the outfit cards. The award key is set straight through UIInput.value, and the settings language through UIPopupList.value. All of this exists because GameObject.Find, which the click command uses, can only return the first match of a path. It has no way to pick the second of two "VIPaward(Clone)" children. The tests also reach into components that a prompt user has no access to.

I want to fix this at the command level rather than keep adding helpers. The plan is a path segment written "name#n" that selects the n-th active child with that name, plus a "type <path> <text>" command that fills an input or picks a popup item. After that, every step in these tests can be written as a string passed to Play.Do. A test then reads as a script a person could type, and a click also gets the "is not enabled" message the command already gives. I thought about keeping Tap and only adding an index overload. That would still go around the command path, and I would still need two sets of helpers.

Counting starts at 1, so "#1" is the first card. That fits how the show output should label clones, with strings like "VIPaward(Clone)#3/Scroll/Desc: VIP 3". So the VIP page assertions change from the bare "VIPaward(Clone)/..." to the indexed form, which now names a specific page, here the third. The count is over active children only, so a hidden sibling does not shift the numbers. An index past the end should produce "no active object". Type needs care with spaces: the argument mixes a path and the text, so I take the shortest start of the argument that names an object as the path.

Most of the swaps are one for one. Asserting false on a TaskPlay.Tap turns into asserting that the click output contains "is not enabled", for VIP pages #1 and #3 and for the diamond item #2/1_2. The "already claimed" check on a label's text now comes from the show output as "VIPaward(Clone)#1/Button/Label: ...". For the invest screen I add a local constant for the diamond grid item prefix, so the paths don't get unwieldy. The campaign cards go from child 1 and child 0 to #2 and #1.

Outside this file, RoleTests gets a Cloth constant with the same indexing. RolePlay.Tap and ClothCard can be removed, along with its UnityEngine using. The UpdateBtn check on the base outfit becomes Assert.Null on Play.Find. That relies on Play.Find accepting "#n" and returning null for an inactive object, which I should confirm. SocialTests' popup case moves to type. TaskPlay.Tap may have no callers left after this, so I should look at whether it can go too.

The tests should pin down a few things. Clicking "#2" hits the second card, not the first. A click on a disabled button reports "is not enabled" and sends nothing, so the opcode list stays at { 69 } before the valid claim. Typing "RUN2015" into the award key field gives the same packet the old direct assignment did. Typing "Chinese" into the Language popup switches Localization.language.